When a contract is imported from a partner, its early-booking packets should come along and, when imported again, land on our contract. Today some of the contract's and packets' child collections can be null, which breaks the importing code that walks them. Every collection should be safe to enumerate.

In the contract data class, most child lists such as ContractMarkets, ContractMinStays and ContractOperators already start out as empty lists. ContractIntegrationStatus and ContractOperatorDifs are exceptions: they default to null. So a contract that is built in code or deserialized without those members hands null to anyone who enumerates or adds to it. The same gap probably exists on the packet-side types, like PacketPeriods, PacketAccommodationTypes, PacketRoomPrices and PacketReleaseRooms, and on the stop-sale types. Importing a packet together with its contract walks those collections.

I am initializing the lists where they are declared, which matches the neighbouring properties. The other option is null checks at every call site, and that would leave the same trap for the next caller. JSON that carries the member will fill the empty list in place, so its contents stay the same.

A test should fetch a partner contract, save it, then have the partner rename the packet and import it again. The packet should then attach to our contract without failing.